After the action window closes, the planner UI records the current organisation on the wrong target-settings entry: it looks up the task target, not the Planner target. The organisation name should land on the Planner target, so later reads of that target's data use the right organisation.

After `ActionPerformer` closes, the code loads `DBSettings`. It finds the `TargetDetails` entry whose `TargetName` equals `Target.PlannerTask.ToString()` and sets its `OrganisationName` from `Scope.OrganizationName`. The targets are being reorganised elsewhere. Readers now go through `Target.Tasks`, and another screen looks up a target by a literal name instead. So the entry this window should tag is probably `Target.Planner`. If `PlannerTask` no longer exists as a target name, `FirstOrDefault()` returns null and the assignment throws.

I only change the enum member in the lookup. The `FirstOrDefault().OrganisationName` pattern still fails if no entry matches. I leave that alone here, but I need to check that a Planner entry always exists in `DBSettings`. I should also check whether the change persists, since `Load()` may return a fresh copy each time. A test should open the window against settings that contain a Planner target and confirm that its organisation name ends up equal to the scope's.